Failed downloads are not handled. When a file download fails, the caller waiting on it can hang forever, and an error page or partial file can be left at the save path, where a later call may treat it as a finished download. HTTP errors such as 404 or 500 are not treated as failures at all, so typed loads can hand back an error response as if it were the asset. Asset bundles also fail to load today because of the CRC argument. Any failed download should end cleanly, be reported, and leave no file or cached result behind.

Today every request in this area checks only `unityRequest.isNetworkError`. When it is set, the code logs the URL and error and then carries on as if nothing happened. It goes on to look at `downloadHandler.isDone` and use whatever the handler holds. An HTTP failure is not a network error, so a 404 or 500 is not logged at all and passes through as a normal response.

The file download coroutine is the worst case. Its comment says the observer is only completed when the handler reports done, and otherwise the awaiting caller keeps waiting. So a failure can leave the caller waiting with nothing to end it. The handler also writes to `savePath`, which means an error body or partial file can stay on disk. Any later code that treats an existing file as a finished download would then trust it. I still need to check how callers decide a file is already present, but that is probably how it works. My fix is to treat both `isNetworkError` and `isHttpError` as failure. On failure I log, delete the file at `savePath` if it exists, call `observer.OnError` with an exception built from `unityRequest.error`, and `yield break` so the success path never runs. I choose OnError over `OnNext(null)` here because the caller is awaiting completion of a side effect and has no value to check. An error lets it stop waiting and know why.

The typed loader has a different contract. It returns bytes, text, a Texture2D, an AudioClip or an AssetBundle, and a null result is the natural way for its callers to see a failure. For each branch I use the same widened condition, log, emit `OnNext(null)`, complete, and `yield break`. Stopping early means a failure never reaches the code that builds the result and probably stores it by name, so nothing bad gets cached. I will note this contract in the summary comment so callers know to expect null. I considered sending OnError here too, for consistency. But that would change how every existing subscriber of this method has to be written, while null already fits how a missing result reads.

The asset bundle branch has a separate bug. It passes `uint.MaxValue` as the CRC to `DownloadHandlerAssetBundle`. That is not a "no check" value, so Unity compares each bundle against that exact CRC and almost any real bundle fails. Passing 0 skips the check, and I will say so in the comment. This belongs in the same change because, with error handling in place, the broken CRC would show up as null bundles everywhere.

For edge cases, the file may not exist yet when the download fails, which is why the delete is guarded by `File.Exists`. A failure must never fall through to the `isDone` branch, or the observer would get two signals. The early `yield break` rules that out. The audio branch still decodes everything as MPEG, and I am not touching that. I also should check whether `unityRequest` is disposed after these coroutines end. The early exits must not skip any cleanup that happens later in the method.

Tests should cover four things. A file download from a URL that returns 404 must reach `OnError` and leave no file at the save path. A file download that hits a network error, such as an unreachable host, must behave the same way. Each typed load against a 404 must emit null once, complete, and leave nothing in the cache under that name. A valid asset bundle URL must now load a non-null bundle with the CRC of 0.